The cloud sign-in UI tests are unreliable. When a step does not match what is on screen, for example a form never opens or a message box appears unexpectedly, the test hangs forever behind a modal form instead of failing. A message box raised by clicking the login button is never answered. Forms that belong to another UI thread get picked up by mistake. The tests share global state with each other and with other test classes, and they leave remembered credentials behind. I want these tests to either pass or fail in bounded time, and to be independent of each other and of run order.

Right now `Automate` starts a WinForms timer that polls every 150 ms. On each tick it first answers any visible `MessageBoxForm` with its first button and records the text, then tries the next queued step. Nothing limits how long this goes on. If a step keeps returning false because its form never appears, the modal `ShowDialog` under test never returns and the test hangs. So I'll give `Automate` a deadline of 30 seconds from when it is created. After that, each tick closes every open modal form instead of answering boxes or running steps. The modal loops then unwind and the test reaches its assertions and fails properly. I prefer closing forms over throwing from the tick, because an exception in the tick handler would not surface as a test failure. Closing only `Modal` forms leaves the main form for its `using` block to dispose.

The login step currently calls `PerformClick` on `loginButton` from inside the tick handler. If that click shows a message box, the box runs its own modal loop while the tick handler is still on the stack. The timer cannot fire Tick again while the handler is running, so nothing answers the box. The fix is to post the click with `form.BeginInvoke`. The tick returns first, and the box the click may raise is seen on later ticks like any other.

`Application.OpenForms` lists forms from every UI thread. The splash screen runs on its own STA thread, and another change makes its startup wait until the splash handle exists. That makes it more likely to be in the list while the tests run. Touching its controls from the test thread would be a cross-thread call. So both the message-box lookup and `Open<T>` should skip forms where `InvokeRequired` is true, and so should the deadline cleanup.

Isolation needs attention too. These tests mutate `PublicTool.HeplerClass.Post.CloudUserid`, the "rememberme" settings, and the process-wide open-forms list. Running them in parallel with other classes that show forms is asking for cross-talk. I'll put `CloudTests` in a collection named "Cloud" with `DisableParallelization = true`. The remember-me test currently resets only the "checked" flag, which leaves the account and password stored. It should also blank "username" and "psw", so that a later login dialog does not open pre-filled.

`NorviTra.MainForm` is currently constructed with `null` in two tests. I'll pass an empty string instead. The argument is probably a file path or similar, and an empty string is the more ordinary "nothing to open" value. I still need to check how the constructor treats null versus empty, to make sure "" really means no document. In the test that logs in through `LoginToCloud`, nothing currently checks that the login succeeded before the label work starts. If it silently failed, later assertions would fail for a confusing reason. So I'll assert right after `login.Stop()` that `CloudUserid` is no longer empty.

The tests should end up pinning down a few things. A login that raises a message box has that box answered and its text recorded. A failing step ends within the deadline rather than hanging. The remembered credentials are cleared afterwards. Sign-in actually sets `CloudUserid`. The 30-second limit must stay well above the time a healthy run spends against the stub server, so it only affects broken runs.